When the confirmation PDF cannot be rendered or written, the report viewer that produced it is never released. A bad folder in the settings, a clipboard override naming a folder that does not exist, a locked file or a rendering error all throw before the cleanup runs. The viewer then stays alive while the exception goes to the caller. In a tool that checks VAT numbers over and over, those viewers pile up. The viewer should be released on every path, success or failure. Saving behaviour, file naming and the exceptions the caller sees should stay as they are.

Right now the method renders the local report of `REv` to PDF with `LocalReport.Render`. It builds a file name from `cisloPotvrzeni` and a date made of the year, month and day, none of them zero-padded. By default the file goes into `Settings.Default.SlozkaPotvrzeni`. If the clipboard text starts with "slozka=" and is longer than 9 characters, the rest after the prefix is used as the folder instead. The bytes are then written with a `FileStream` in `FileMode.Create` mode, and only after that does `REv.Dispose()` run as a plain statement.

The leak comes from that ordering. `Dispose` is reached only when every step before it succeeds. Any of these steps can throw: `Render`, `Clipboard.GetText`, or the `FileStream` constructor when the path is invalid, the folder is missing or the file is locked. When one does, the exception skips the dispose, so the viewer and whatever it holds stay alive until finalization, if that ever runs. The trailing comment already says that failures show up as exceptions and that `ok` is always true. So callers expect exceptions, and I don't want to turn them into a false result.

I'll wrap the render-and-write block in try/finally and call `REv.Dispose()` in the finally. The method keeps throwing exactly what it throws today, and the viewer is released either way. A `using` block around `REv` would also work in principle. But `REv` is created earlier in the method and may be set up across several statements, and a try/finally fits without moving that setup around. A catch that swallows errors would change the contract, so I'm ruling it out. The naming logic, the clipboard rule and the overwrite behaviour go into the try unchanged. Only the scope changes, not the logic.

A few edge cases. An exception from `Render` means no file is created, but dispose still runs. If `FileStream` opens the file and `Write` then fails, the inner `using` closes the stream before the finally disposes the viewer, so the order of cleanup makes sense. I also need to check that nothing after the old dispose point uses `REv`. From what I can read, only the `ok` handling follows, so the method body should need nothing else. Callers need no changes either, since the signature and the exceptions they get stay the same.

A test should cover the failure path. Set the clipboard to "slozka=" followed by a folder that does not exist. Check that the method still throws, no file is created, and the viewer has been disposed afterwards. A matching success-path test should check that the file lands under the expected name with the unpadded date, and that the viewer is disposed there too.